When a control's tooltip text is changed from one non-empty value to another, the tooltip keeps showing the old text. The tooltip is only rebuilt after the text has been cleared. Hovering should always show the current text, so a changed tooltip text must take effect.

The tooltip text setter returns at once for an unchanged value and only stores the text in design mode. Otherwise it disposes `_alraTro` only when the new text is empty. The first mouse move builds the tooltip lazily and then keeps reusing that object. So a change from "a" to "b" leaves the old tooltip alive with "a". The header comment even describes this as disposal "when the text is cleared".

I plan to drop the emptiness condition, so any real change disposes `_alraTro` and sets it to null. The next mouse move then builds a fresh tooltip with the new text, or none at all if the text is empty. That reuses the existing lazy-creation path. Updating the live tooltip object in place would need a second path plus separate handling for an emptied text.

The early return for an equal value still prevents needless rebuilds. Design mode still never touches the tooltip. I also update the header comment. The picture box needs the identical fix, both its code and its comment.

A test should set a text, raise a mouse move, and check that the tooltip's text matches. It should then change the text, move again, and check that the new text is there.